The endless-mode test for losing with a new best score does not check that the player is asked to rate the game. It also does not control the saved rating state, so the prompt may or may not appear depending on earlier tests. The test should reliably expect the prompt and close it.

Today the endless test that dies after setting the max score to 0 checks the coins and round on the lose panel and nothing else. The endless-max-score rating prompt is not covered here. Whether it shows depends on the save flags, such as AlreadyGiveScore and AlreadyRejectEndlessMaxScoreGiveScore, which another test may have left set. So asserting on it now would be flaky, and leaving the prompt open could disturb later tests.

I'll call the shared Scene.ResetRating helper just after SetMaxScore(0). It clears the rating and refusal flags and taps away any prompt that is already open. The test can then assert that Global/Canvas/Evaluate is active after the lose panel appears. After that it taps LaterButton, which only closes the prompt, so the next test starts clean. Tapping No would be wrong here because it sets a refusal flag. The boss-level test uses the same reset-then-assert pattern, so the two stay consistent.